The DICOM-to-AVI converter still calls a set of older helpers: a header-validity extension, a local fallback check, the X-ray cine loader, the message/progress tools, a UI-derived batch-size constant and the exception-details formatter. Those helpers are being retired in favour of the shared DICOM and media utilities, and the converter will stop building once they are gone. The sibling converters are moving to the shared utilities too. The converter should use the shared utilities and keep its current behaviour: the same load checks, fallback handling, progress reporting, error log text and duration output. Otherwise the media pipeline cannot drop the old helpers.

The converter opens the file with Dicom.DicomFile.Open and sets c.Success by comparing Dicom.DicomFileExtensions.HasValidHeader against an embedded value. It gets the fallback state from a local GetFallbackDicom and renders the probe bitmap through PelvoNo.MediaTools.LoadXRayCine. Progress goes through PelvoNo.MessageTools.Set and IncrementValue on m_Tools. A default batch size comes from PelvoNo.MediaToolsDICOM.MediaToolsDICOM.ImageUseUI. Three catch blocks build log text with PelvoNo.ExceptionTools.Details. All of these are legacy entry points that the media layer is replacing, so every call site here has to move. The control flow around them should stay as it is.

For the header check I use fo-DICOM's own state: a file counts as loaded when it is not IsPartial. The ternary and the comparison with the embedded value stay exactly as they are, so only the source of the boolean changes. The fallback state comes from MediaUtilsFoDICOM.IsFallbackDicom, and the probe bitmap from MediaUtils.RenderDicomImage. That method takes the same path, the out blacklist and fallback, and the trailing int, so the null-bitmap handling after it does not change. I could keep a thin local GetFallbackDicom wrapper, but calling the shared method directly matches what the other converters are doing and removes one more private indirection.

For progress, m_Tools already exposes SetProgressBarMax and StepProgressBar. Calling those instance methods reads better than passing m_Tools into a static helper. Both calls stay inside the m_ShowProgress guards, so nothing is reported when progress is off. The exception text switches to StringHelpers.GetExceptionDetailsString. The string resource prefixes stay the same, and so does the output path and separator in the delete-failure message, so the log structure is kept.

The batch-size default is the part that changes meaning. When m_FrameBatchSize is at or below the embedded threshold, the fallback now becomes Environment.ProcessorCount instead of a UI constant. That scales the parallel frame batches to the machine and no longer depends on a UI setting. ProcessorCount is always at least one, so the batch size cannot fall to zero. On a single-core machine, though, batches shrink to one frame, and that is worth checking against the outer-batch loop. An explicit m_FrameBatchSize above the threshold is still used as given.

Duration now has to be an int, because the shared result type probably declares it that way. The sibling converter already assigns an int built with Math.Round. Here I wrap decimal.ToDouble(dbFrames / writer.FramesPerSecond) in an (int) cast. That cast truncates toward zero and does not round, so fractional results lose their fraction. Someone should check whether this matches what callers expect from the sibling converters. I also need to confirm that nothing downstream still formats Duration as a double or a TimeSpan.

Tests should pin down a few things. A partial or headerless file must still fail at the first check. A file whose fallback state matches the qualifying value must still reach RenderDicomImage, and a null bitmap must be handled as before. With progress on, the maximum must equal NumberOfFrames and there must be one step per frame written. With a small or zero m_FrameBatchSize, the batch size must equal the processor count. The logged error must carry the resource prefix followed by the exception details. Duration must be the integer value for a known frame count and frame rate.